Many client source files in the bill and VIP card areas carry using directives for namespaces they no longer draw anything from, mostly the Scheme and server Proxy namespaces. This clutters the headers, hides the real dependencies between modules, and makes it harder to move or split those namespaces later. Each file should import only what it actually uses, and nothing should behave differently.

In this retail bill file, the header imports GalbeniaServer.Bill.RetailBill.Proxy, GalbeniaServer.Other.VipCard.Proxy, the SelneFenScheme Alipay, Wx and Other namespaces, and the GalbeniaServerScheme Wx, Alipay and Bill proxy namespaces. As far as I can tell the body resolves its types through CarpaClient.Bill.RetailBill, CarpaServer.Common.Proxy and the SelneFen namespaces, so I plan to drop those eight directives and leave the rest. The same clean-up applies across the related bill, expense, stock and VIP card/gift files.

The main risk is a type whose name exists in both a dropped namespace and a kept one. Losing a directive can then leave a name unresolved, or bind it to another type, though a bind only happens if the names match. Aliases need care too: one file aliases ClientBillUtils to SelneFenScheme.Bill.Uilts.ClientBillUtils, and that alias should stay even where the plain using goes. Extension methods can also vanish silently when their namespace is dropped. The test is a clean build with no new ambiguity errors, plus a quick run of the retail and VIP payment screens to confirm nothing changed.